Slash-separated dates that could be read either way are currently interpreted the American way. An input like "03/04/2024" becomes March 4 instead of April 3, and the same happens with single-digit forms like "3/4/2024". This is a Brazilian system whose users type day-first dates, so such dates are silently stored with the day and month swapped. Ambiguous slash dates should resolve as day/month/year, consistently everywhere dates are parsed.

The _dateFormats array is handed to TryParseExact, which tries the formats in order and takes the first match. Today "MM/dd/yyyy" comes before "dd/MM/yyyy", and "M/d/yyyy" comes before "d/M/yyyy". Any slash date where both the day and the month are 12 or less therefore parses as month-first. The doc comment even states this outcome with the March 4 example. Nothing is broken in the parser itself. The wrong format simply wins the race. The fix is to move the day-first slash formats ahead of their month-first counterparts. I'm not deleting the American formats, because inputs like "12/25/2024" only fit month-first and must keep parsing. I also leave the hyphen and dot American variants and "MMddyyyy" where they are. Only the hyphen one and the compact pair compete with a day-first format using the same separator, and in both the day-first format already comes first, so I'm not touching those. The timestamp variants like "MM/dd/yyyy HH:mm" are likewise left as they are. I'll rewrite the comment so it describes the new precedence with April 3.

Another class holds its own copy of the same format list with the same ordering. It needs the identical swap, or the two parsers would disagree on the same input. It would be worth checking whether that duplication should eventually be shared. Tests should check that "03/04/2024" and "3/4/2024" give April 3, and that "12/25/2024" and "25/12/2024" still give December 25.